In the quantity popup, pressing plus or minus while the quantity entry holds non-numeric text (letters, symbols, a lone minus sign) goes wrong instead of being ignored. The buttons should quietly do nothing unless the field holds a valid integer.

Right now PlusCommand and MinusCommand only bail out when ctrEntryInputQuantity.Text is null, empty or whitespace. Anything else reaches the increment and decrement logic further down. That code probably parses the text as a number, so input like "abc" or "1.5" would likely throw or produce a bad value. The guard checks the wrong thing: a non-blank string is not necessarily a number. I'll make the early return depend on int.TryParse succeeding, with NumberStyles.Integer and CultureInfo.InvariantCulture, discarding the result. Then both commands reject exactly what can't be parsed, and null and whitespace are still covered because TryParse fails on them.

I keep this a guard instead of reworking how the body parses, because the body can stay as it is. I still need to check that the later parsing uses a compatible style and culture, and that the file imports System.Globalization. Tests should cover blank, letters, decimals, a lone sign, and valid values such as "5" and "-3".